In CivilianMovement, and likewise in HumanMovement, the boolean that holds the character still until the delay coroutine releases it is called `check`. The name says nothing about what it gates. It should say plainly that it marks whether the character is walking, so the movement logic is easier to read and maintain.

Right now `check` starts false in Start, and the coroutine waitforFaheem sets it true after WaitForSeconds(5f). Update only moves the civilian toward Point1 with Vector3.MoveTowards at 3.5 units per second while it is true. So the flag really means "walking has started." HumanMovement follows the same pattern with waitforJalvivio and its own `check`, so I'm renaming both to `Walking` to keep the two scripts consistent.

This is a pure rename with no change in behavior. The initial value, the five-second delay, the speed, the Update condition and HumanMovement's additional CollisionCheck guard all stay the same. The field is private, and Unity won't serialize it because it isn't public, so no inspector data or scene references depend on the old name. I'll still search the project for any other use of `check` on these components before renaming. A test only needs to confirm the civilian stays put for five seconds and then walks to Point1.